Reto 1's planet screen in Oda 2.2 has a help button, but nothing checks what it does when only the route's last planet, Mars, is still to be placed. The expected behaviour is that help places Mars on its orbit for good and the ship starts its flight to the end of the route, which is Neptune or Uranus depending on the version. After that, dragging Mars again must bring no wrong-answer message and no change to the stars, and the closing pop-up must still appear. Without a check, a regression here could leave the player stuck or misscore the round.

The one Reto 1 test today runs the whole path inline. It goes from the cover through the opening talk, dismisses the suit pop-up and drops the helmet on the suit base. That is a wrong drop, so it asserts the helmet goes back to (-300, -200, 0). It then dresses the suit, talks through screen 3 and drops Mars on its own orbit out of turn. It expects the retro message starting "Mario y Luis quieren llegar al Sol", Mars back at y = -300 and the star counter at "2". The new scenario needs the same walk up to the planets but without the wrong helmet drop. Copying that sequence would create two copies to maintain.

So I split the walk at the point where the existing test makes its wrong drop. The first part, `Suit`, runs from the Reto 1 button through the three talk bubbles and the pop-up's accept. The second, `ToThePlanets`, dresses the helmet and suit, waits for the change of screen, taps both bubbles on screen 3 and accepts that pop-up. The existing test keeps its wrong helmet drop between the two calls, so its behaviour and assertions stay the same. The new test calls the two back to back.

On screen 3 the route has a fixed start: Mercurio and Venus. After those I wait 1.5 seconds and accept `popDef`. The text of `popParte3` then tells the version apart. If it mentions "Neptuno", the outer part runs Jupiter, Saturno, Urano and Neptuno. Otherwise it stops at Urano. Reading the text is simpler than reaching into the script's state. I place those planets with the file's planet-placing helper, which I believe is already there but should check. The version-dependent slice uses `Take`, so the file needs System.Linq in scope, which I also have to confirm. With every other planet down, Mars is the only one left when help is pressed.

Before pressing help I record the star text. That way the test checks that the stars don't change, without tying itself to a specific count. After help, Mars's localPosition should equal `orbMarte`'s exactly. The ship's Animator should be in `animNep` or `animUra`, matching the branch read earlier, which shows the flight has set off toward the real end of the route.

The edge case I care most about is a drag after help. Mars is already placed, so dragging it onto its orbit again must not raise `popRetros` and must leave the stars as they were. The test then waits 2.1 seconds and expects `popFinal` to be shown, so the flight still ends the round.

The other test files change alongside this one. They read as separate coverage for other odas, so none of them needs anything from this file. The refactor only touches this test class.